Drawing a wall that splits a room often gives the wrong rooms. A diagonal wall across a rectangle should leave two triangular rooms, but three-wall outlines are thrown away, so the triangles never become rooms. When the drawn wall replaces an existing wall that more than one room shares, only a room that owns it alone gets updated. Any other room keeps a wall that has just been deleted. If no junction is found during the room walk, the code crashes on a null point. Splits should produce every valid room, three-wall ones included, and should not crash.

There are three separate faults in this file. First, where the outline lists from objlist2 are turned into rooms, the code requires lists2.Count > 3, so a three-wall outline is dropped. The room-splitting code elsewhere has the same > 3 test in its loop branches, and there one comment even notes that three walls are accepted in other places. A triangle is a real room. A diagonal wall across a rectangle gives two of them, and those should appear. So everywhere an outline becomes a room, the threshold becomes > 2, meaning at least three walls. Fewer than three walls cannot close an area, so that bound still filters out junk.

Second, after the drawn wall replaces w22, the code asks getRoomsByWall(w22) for the owning rooms but only rebuilds walls when rooms.Count == 1. Yet w22 is deleted no matter what. A wall shared by two rooms therefore leaves both rooms holding a dead reference. Simply dropping the count check and still using rooms[0] would fix only one of them. So I loop over every owning room. For each one I clear newwaalls, gather that room's walls without the split wall, add the drawn wall, clear the room's list and call SetWalls with that room's own getground(). Clearing newwaalls at the top of each pass matters, or walls from one room would leak into the next.

Third, the walk that builds a room from lists2 starts from pointH.Clone(). The comment already admits pointH is null if the earlier loop found no junction, and the later pt2.Clone() has the same problem. I guard both clones. A null pt2 should mean the walk matches no wall and makes no room, but that depends on how the comparisons inside the walk treat a null point, so I still need to check that. The graph search in the other file changes so that a neighbour already visited is skipped rather than ending the whole scan. That is a small part of the same job: without it, closing a wall back to the start could miss a room.

Tests should cover these cases. A diagonal across a four-wall room should give two rooms. Closing a wall that runs past another wall back to the start of a triangle should split it into two rooms. Ideally a test also splits a wall shared by two rooms and checks that neither room still lists the deleted wall.